Loading some packages fails or crashes today. If a package stores files under subfolders that don't exist yet in the extraction directory, writing those files fails. When extraction throws, the error escapes the loader, and the package file can be left open. Separately, path coordinates in a package are parsed using the machine's regional number format, so on systems that use a comma as the decimal separator, points can be misread or silently dropped. I want packages with nested files to extract properly. Extraction failures should be reported and loading should stop cleanly. Coordinates should parse the same way on every locale.

Right now the load routine calls ExtractPackage directly. Inside it, a FileStream and an EndianBinaryReader are opened. The big-endian header is read, then the entries are written out with File.Create on each target. The reader and stream are closed only at the end. So any exception partway through skips the cleanup and leaves the package file locked. It also propagates out of the loader, which then never reaches the manifest handling. File.Create also doesn't create missing parent directories. Any entry whose target lies in a subfolder not yet created throws DirectoryNotFoundException.

For the directory problem, I'll create the parent directory of the full target path right before each of the two File.Create sites. The other package reader does the same thing at its write sites, so the two stay consistent. It only runs when target is non-null, so entries that are skipped are unaffected. Directory.CreateDirectory is harmless when the folder already exists. For cleanup, I'll wrap the whole reading body in try/finally and move the existing Close/Dispose calls into the finally block. I'm keeping the structure as it is rather than switching to using blocks, to keep the change small. In the caller, I'll catch exceptions from ExtractPackage, print the TextCatalog message 1586 followed by ex.Message, and return. Entries then stay as they were, just as when the manifest is missing.

The coordinate parsing inside the point loop calls Convert.ToDouble with the current culture. Package data should be locale-independent, so I'll pass CultureInfo.InvariantCulture for both components and fix the comment to match. The per-pair catch still drops malformed pairs as before.

Tests should check these cases. A package with an entry in a nested path should extract it. A truncated package should log the message without throwing and leave the file openable afterwards. Coordinates like "1.5" should parse identically under a comma-decimal culture. I should also look at whether message 1586 reads well with the exception text appended.